The subordinate-account lookups on the IRPF account object turn every repository failure into an empty list. Callers cannot tell "no children" from a failed lookup. The all-levels lookup also seems to stop at the first level. Errors should reach the caller, and the full descendant tree should be returned.

Right now `ContasSubordinadas` and `ContasSubordinadasTodosOsGraus` wrap the query in a catch-all that returns a new empty list. Any exception from `this.repositorio.ContasIRPF.ListaContas()` is silently hidden. The recursive getter has a second problem. It calls `ContasSubordinadasTodosOsGraus` on each child it gets from `ListaContas()`, and those child objects probably don't have a repository set. Each child's getter then fails, its own catch swallows the failure, and grandchildren quietly disappear. The catch-all is why the doc comment admits an empty list is ambiguous.

I'll make both catch blocks rethrow with a bare `throw` and keep the try/catch structure. Behaviour is the same as having no handler, so the stack trace is preserved. Before recursing, I'll assign `contaIRPF.Repositorio = this.repositorio` to each child, so the recursion has a working repository. Callers that relied on getting an empty list on failure still need a look, because they may now see exceptions. `ContasSubordinadas` does not assign the repository to the children it returns, so using those children further could still fail. Tests should cover a three-level hierarchy that returns both children and grandchildren, and a repository that throws, where the exception must reach the caller.